Headless test clicks reach only handler methods that take no arguments. A handler that expects event data, such as a tap on a toggle, is never found, so tests cannot drive those buttons. Such clicks should reach the handler, with its event data left empty.

Right now Play looks up the named method with GetMethod, restricted to public instance methods and Type.EmptyTypes, and invokes it with null arguments. Any handler whose signature carries a parameter, like one that receives pointer or event data from a toggle, simply isn't matched, so the click silently does nothing on that component. Nothing is drawn in the headless run, so there is no real event data to supply anyway.

I'll scan GetMethods for the first public instance method with the right name whose parameters are all reference types. I'll invoke it with an object array of that length, so every argument is null. Value-type parameters are excluded, though Invoke would pass a zero-initialized value for a null. Zero-parameter methods still qualify, since All is true on an empty set. When overloads exist, FirstOrDefault takes whichever comes first, which is probably fine but worth watching. The existing TargetInvocationException handling stays in place. A handler that dereferences its event argument will throw, and that path should surface it. Tests should click such a handler and check that its effect happens.